Some local names in the model code are misleading or misspelled. The board filter rule getter and the sort result getter both hold their parsed value in a variable called `workresultlist`, which fits neither a filter rule nor a plain list of strings. The `Cboard_filter_rule` constructor names its first parameter `_contail_tag`, a typo for "contain". Related code in other parts of the project has similar slips, such as `srtResult` and `dTme`. These should be renamed so the code reads correctly. Nothing the code does should change.

The getter for `_board_filter_rule` deserializes the stored JSON into a local named `workresultlist`, even though its type is `Cboard_filter_rule`. It swallows any exception, falls back to a rule built from an empty tag list and `CState.contain_listDefault`, and returns that rule. The getter for `_list_sort_result` follows the same pattern with a `List<string>` and falls back to a new empty list. The shared name was probably copied from one getter into the other. It makes someone reading the filter rule getter expect a list, so I rename the locals to `rule` and `list` to match what each one holds. The `_contail_tag` parameter is a typo for `_contain_tag` and should match the `contain_tag` field it is assigned to.

This is a rename and nothing more. I keep every condition, the swallowed exception, the null fallbacks and the existing comments exactly as they are. Those comments say the getters never return null and that each read gives a fresh copy, and both statements stay true. The constructor still stores the passed lists without copying them and still starts `except_tag` empty. I considered tidying the unused `ex` in the empty catch blocks, but that goes beyond renaming, so I leave it. The parameter rename does not affect callers, since C# callers pass by position unless they use named arguments. I still need to search the solution for any call that names `_contail_tag`, because such a call would stop compiling.

The same kind of cleanup belongs in the other files: `srtResult` becomes `strResult`, `dTme` becomes `dTime`, `tret` becomes `result`, and the `files` array holding privileges becomes `privilege`. For tests, the existing behaviour should stay pinned. Bad JSON or the text "null" should give an empty tag rule or an empty list rather than null. A rule built through the constructor should hold the given tag list in `contain_tag` and start with an empty `except_tag`.